In the subordinate-server loops, the ping timeout and the warning logged for an unreachable server are both taken from MaxDomandeAssistenteIa. That constant is the AI-assistant question length limit and has nothing to do with networking. Connectivity checks should use an explicit 2000 ms timeout that does not change if the question limit is retuned.

Right now both ping sites pass MaxDomandeAssistenteIa to ping.Send as the timeout in milliseconds. In GetDocuments the warning call also gets it as its second argument, and the explanatory comment names it as well. The value happens to be 2000, which is probably why it was reused. Meanwhile the same constant sizes the @Question parameter and sets the default page size in getItemCatalog. A change to the question limit would quietly change how long we wait on unreachable subordinates. I'm replacing each use with the literal 2000 so the current behaviour stays exactly the same.

I'm fixing the sibling uses in the same pass. Those are the testoIa length for @Question and the itemsPerPage fallback, along with its comment. Whether MaxDomandeAssistenteIa is still referenced anywhere after this still needs checking.

Behaviour should not change. The first loop still returns with a warning when the status is not Success. The second loop still skips silently. A useful test is one that checks an unreachable host still leads to a skip.